The Inventory MonoBehaviour is a partial class spread across several files, and many of its fields are declared in more than one part: `t`, `ZoneReferences`, `playerReference`, `playerStatsReference`, `referenceAudioScript`, `creaturesInSceneReference`, `currentZoneNumber`, `referenceToQuestDisplay`, the icon atlas arrays and others. C# rejects duplicate member declarations across partial parts, so the class cannot build cleanly. It also makes it unclear which part owns each field. Each field should be declared exactly once. Stale fields nothing uses should go. Wiring already set up in the Inspector must keep working.

This part of Inventory declares a number of fields that are also declared in other partial files of the same class. Examples are `t`, `ZoneReferences`, `referenceToQuestDisplay`, `referenceIconAtlas_itemSprites`, `creaturesInSceneReference`, `currentZoneNumber`, `petsReference`, `playerReference`, `playerStatsReference` and `referenceAudioScript` with its `[Header("Audio")]`. Some fields here look like leftovers no code path needs: `ListOf_NPCNames2`, `NPCsInSceneGameObjectArray`, `checkedNPCArray`, the `[Obsolete]` `referenceIconAtlas_itemSpritesInventory` (the dictionary version replaces it), `referenceIconAtlas_otherIcons`, and `timeHour`/`timeDay`. Because all parts compile into one type, every repeated name is a duplicate-member error, and the type fails to compile until each name appears once.

I could keep every declaration here and delete the copies elsewhere. Instead, I want each field to stay in the file whose code mainly uses it, and the other partial files are being trimmed the same way. So this file drops its copies. It keeps the ones it owns, such as `titleScreenObjects`, `currentlyDoingIntro` with its initializer, `referenceTo_DialogCanvas` and `referenceToQuestDisplayParent`. For every name I delete, I have to check that exactly one declaration survives across all parts, or that nothing references it at all. `timeHour`, `timeDay`, `referenceAudioScript` and `playerReference` are dropped from more than one part, so I need to confirm a surviving declaration in some part. The same goes for `referenceIconAtlas_itemSpritesInventory`, which I also want to confirm is truly unreferenced.

Unity serializes fields by name, so Inspector assignments on the scene's Inventory component carry over as long as one field with that name remains. Fields I remove outright lose their serialized data. That only matters if something still reads them, so a project-wide search for each removed name is needed first. Attributes also move with a field: if the surviving copy of `referenceAudioScript` lacks a `[Header]`, the Inspector layout changes slightly but nothing breaks.

To verify, I'll check that the project compiles with no duplicate-member or missing-member errors. Then I'll load the main scene and confirm that `playerReference`, `referenceAudioScript`, the sprite atlases and `referenceToQuestDisplay` are still assigned on the Inventory component. Finally, starting a new game should still run setup and the tutorial quests without null references.